The origin and destination guessing for injected and existing aircraft is hard to read. The hub lookups in several places use placeholder local names like multi_1, geoLoc_1 and geoLoc_2, which hide what each value means. Some are distances in nautical miles, some are points to search near, and some are waypoints added to the flight plan. Anyone tuning these heuristics has to reverse-engineer each block. Rename the locals so each one says what it holds, consistently across all the copies of this logic, without changing any behaviour, parameters or comments' meaning.

The file holds the same origin and destination guessing logic in at least three places: once in the block near the top that builds a new aircraft, once further down for another newAc path, and once for existingAc using currentLoc instead of startLoc. Each copy branches on verticalSpeed above 1000, below -1000, or level. It projects a point from the aircraft along reverseHeading or heading, then asks profile.rwDB.GetClosestHub for a hub near that point. Later, when the flight plan is built, it may add a fix 40 nm out from the departure airport if d_source is under 35 nm. It may also add a fix 60 nm out from the arrival airport if d_dest is over 80 nm.

The problem is naming, not behaviour. The climb and descent branches that scale altitude store the distance in multi_1. The random-range branches already call the same kind of value nmDistance. Every projected point except the arrival-side fix is geoLoc_1, whether it is a search centre for a hub lookup or an actual waypoint. The arrival-side fix is geoLoc_2 only because it sits next to a geoLoc_1. A reader cannot tell that multi_1 is a distance in nautical miles, or that the geoLoc in the flight-plan block ends up in aifp.waypoints while the others are thrown away after the lookup.

I will use nmDistance for every computed distance, since that name already exists in the sibling branches and the values are nautical miles fed to FindPointAtDistanceFrom. Every point that only seeds GetClosestHub becomes searchPoint. The two waypoints become departureFix and approachFix, since one sits 40 nm out from the departure airport and the other 60 nm out from the arrival airport. I considered pulling the repeated branch logic into a shared helper, because the three near-identical copies suggest it. But the copies differ in startLoc versus currentLoc, in which object supplies range and runwayLength, and in how offset2 flows between the origin and destination searches. Folding them together is a real refactor with behavioural risk. A pure rename keeps each hunk trivially reviewable.

Scoping needs checking. Each variable is declared inside its own if/else block, so reusing nmDistance and searchPoint across sibling branches does not clash. In the climbing departure and descending arrival branches nmDistance replaces multi_1 where no other nmDistance is declared in that block. In the flight-plan block, departureFix and approachFix live in separate if bodies alongside a local heading, which already shadows nothing new. I must make sure the 200 versus 2000 argument in the descending arrival lookup stays exactly as it is. The existing comments about probable wrong direction stay too, because that quirk is out of scope here. The same goes for offset2 being zero when the origin came from the database.

Nothing outside these methods should refer to these locals, so no other file needs to change. I will still search the file for any remaining multi_1 or geoLoc_ names in other methods to keep the naming consistent. Any I find would get the same treatment only if they mean the same thing.

Since behaviour must not change, the check is that the project still compiles and existing tests pass. If a test exists for route guessing, it should seed rnd and compare departure, arrival and waypoint lists before and after for a climbing, a descending and a level aircraft. The seed makes sure the random branches produce identical results. The level case should cover both a zero and a non-zero offset2.